Several local variables in the Util helpers have names that hide or contradict what they hold. In RemovePath the two normalized strings are called temp and temp2. In the chat timestamp formatter, the time since a message was sent is called remainTime, which suggests a countdown rather than elapsed time. Rename these locals so the code reads correctly and the next reader does not misjudge the logic. Behaviour must stay exactly the same.

RemovePath turns backslashes into forward slashes in both the full path and the parent path. It then deletes every occurrence of the parent from the full path. The names temp and temp2 say nothing about which string is which. I'll call them path and parentPath.

The chat time formatter computes AccountInfo.ServerNow minus chatInfo.date. That is how long ago the message was sent, yet it is stored as remainTime. The output uses the T_CHAT_BEFORE_* texts, so it plainly means "elapsed". The name makes a reader think of a countdown. It also hides the point of the existing comment: a negative span happens when the chat date is ahead of the server clock. Renaming it to elapsedTime makes that comment fit.

I'm only renaming. I'm deliberately not touching the Days/Hours/Minutes cascade, and I'm not touching Replace's replace-all behaviour. Related renames in other files are being done alongside this. The variables are locals, so nothing outside these methods can refer to them, and the callers don't change.

A test should pin down the current behaviour. RemovePath with mixed separators should return the remainder in forward slashes. The chat formatter should pick days over hours when both are nonzero, and a negative span should still fall through to the seconds branch.